In the IT code grid, an IT code whose name contains an apostrophe, such as D'Souza's, gets a broken Edit button. The quote probably ends the script string in the button's click handler. Editing must work for any name, so the grid should pass such names through intact.

The IT code workflow test renames an approved code to "Renamed" and only checks that the grid shows it in a plain table cell. Such a bland name never touches the Edit link. That link probably puts the name inside a single-quoted JavaScript argument in an inline handler. An apostrophe in the name ends the argument early. HTML-encoding it as an entity would not help, because the browser decodes attribute entities before the script runs. The name has to be JavaScript-string encoded, so the quote becomes \u0027. The grid view (or whatever builds that link) still needs a look and probably needs that encoding.

I am changing the test to rename the code to "D'Souza's", which has two apostrophes. The test asserts that the grid contains the encoded argument right before the closing of the call and the Edit text. That pins the exact encoded form at the exact spot, rather than only checking that the name appears somewhere on the page. The rest of the flow stays as it is: submit, return, resubmit, approve, then an edit that reports "Updated".